The grid form code is full of meaningless member names such as kjQ02cgU2m, which makes the delete-row and add-row handling hard to read and maintain. These members should get descriptive names, with behaviour left exactly as it is, so the code can be safely worked on.

In this file, the delete path and the add-row helper both read a field named kjQ02cgU2m. It holds the first header caption, which elsewhere comes out of UIGrid.FixGridInTeamplate through its out parameter. The code uses it to look up a column index for UIGrid.ChiToiDong. When deleting, the lookup only happens if the name is non-empty and i is at least 0 and no greater than UgDanhSach.Rows.Count. The add-row path indexes Columns with it directly whenever AddNew returns a row. That name says nothing, and the same goes for its siblings in the related files (mg70ZRa1Bl, QnL0qBgmpy, PBb0p1fbnr and the context-menu fields).

I'm renaming the field to headerCaptionFirst in place rather than adding a wrapper property, so every use reads the same way. The declaration and the FixGridInTeamplate call site have to change together, as do components, contextMenuStripGrid and the other members in the designer-style file. This is a pure rename, so the guards and the column lookups stay as they are. The build compiling is the main check. A quick test should confirm that adding a row still focuses the first header column, and that deleting still moves the cursor to row i.